ReadTextFile in FileTool loses empty fields when it reads a delimited file. A row like "v1,,30" under the header "名字,city,age" comes back as "v1","30", so the age value lands in the city column. Whole columns of data end up misaligned. It also throws on a completely empty file instead of giving something usable. Each value should stay in its own column, with empty fields kept as empty strings. An empty file should produce an empty table with no columns.

Right now ReadTextFile splits every line with StringSplitOptions.RemoveEmptyEntries. That happens for the header line, for the first line when there is no title row, and for each data row. Any empty field therefore disappears, and the values after it shift left into earlier columns. That is the cause of the misalignment. It also affects the column count when there is no title row, because the count comes from the non-empty fields of the first line. Separately, the first ReadLine result is split with no null check, so a zero-length file throws a NullReferenceException.

The fix is to split with StringSplitOptions.None in all three places, so the field count and the positions match the file. I want to change all three together. If only the data rows changed, they would often have more fields than the header produced, and Rows.Add would throw on them. For the empty file, I check whether readLine is null right after the first read. If so, I close the reader and return dtResult as it is, which has no columns. Some behaviour stays the same. A line with more fields than there are columns still makes Rows.Add throw. A duplicate header name still makes Columns.Add throw. An empty header field now becomes an empty column name. That probably needs a look, because DataTable may handle an empty name in its own way, but I am not changing that here. The summary comment needs rewording, since it currently describes the shifting behaviour.

The test should use a header with three fields and a row with an empty middle field. It should check that the titled table's row is "v1", "", "30". It should also check that the untitled table gets an item_2 column and keeps the full header row as data. Finally, it should check that an empty file gives a table with no columns.